The unsaved-changes prompt is losing its option to skip the recently-deleted-items check. The navigator pane's confirmation step still asks for that option on online device connections. It should use the plain prompt, and other connections should keep saving the document.

Today ShowUnsavedChangesConfirmation branches on `_connectionDataStorage.ConnectionData.Type`. For `ConnectionType.OnlineDevice` it calls `_unsavedChangesService.ShowUnsavedChangesConfirmation(checkRecentlyDeleted: false)`. For every other type it returns `_saveDocumentService.SaveMarkingDocument()`. The `checkRecentlyDeleted` parameter is being dropped from the service, so this named argument will stop compiling.

I could keep a compatibility overload or default parameter on the service instead. That would leave a flag nobody needs, so I'll call the parameterless method and reword the comment so it no longer mentions recently deleted items. The `Common.Diagnostic` using appears to be unused here, so I'll remove it. I still need to check what the service now does for online devices, because if it runs the recently-deleted check unconditionally, the prompt's behaviour changes for them.

A test should confirm two things. An online device connection goes through the prompt. Any other connection calls SaveMarkingDocument and never shows the prompt.